The equations cited from SCI P398 (pp. 35, 53 and 57) in the EN 1993 and IS 800 connection-design code log with an inconsistent mix of priorities, such as Level0, CompactAndRecommended, Normal, H2 and B. This makes detail filtering in the calculation report unpredictable. These equations should all report at one common medium priority, so that reports show them consistently.

At the moment, the shear equation in this file passes EQuationPriority.Level0 to the log call in both branches, for V_wpEd against V_wpRd on SCI P398 p.35. Its sibling equations use a mix of values. The A_sg/f_y/theta one uses Level0, the p.57 pitch equations use CompactAndRecommended or H2, the p.53 flange-force ones use Normal, and the IS 800 area and inertia ones use B. The equations are all the same kind of worked step, yet any filter keyed on priority treats them differently. The fix is to pick one level, Medium, and use it everywhere. Adjusting each old value one at a time would keep the tangle in place.

Both branches of each equation have to change. Otherwise the TimesFactor and non-TimesFactor variants would end up at different levels. Only the priority argument changes, and the format strings and reference text stay as they are. I still need to check that every remaining use of the old enum members is moved before any of them are retired. A test should assert that both branches log at Medium.